Tidy up small redundancies in the strategy code. A local flag copy before the deferred footprint visual reset adds nothing, and the NetUsd projection in the optimizer scoring casts to double twice. The cleanup should make the code easier to read and leave behaviour unchanged.

In the config-apply path, `_deferredFootprintVisualReset` is copied into `shouldResetVisuals`, and that local is tested once to call `ResetFootprintVisualsOnly()` before the field is set to false. The copy is only worth keeping if `ResetFootprintVisualsOnly` could change the field mid-call. The field is cleared right after in either case, so the only effect could be a reset triggered from inside it being dropped, which happens either way. Still, I should probably confirm that `ResetFootprintVisualsOnly` doesn't read or write the flag before testing the field directly. In the weighted scoring, `(double)(double)r.NetUsd` is a double cast. One cast gives the same result and matches the lines for the other metrics.

Related cleanups elsewhere, like the `PassRate` wrapper and the `cart` local, follow the same idea. No behaviour changes, so the existing tests should stay green. A test that pins the scoring output and the reset being triggered only once would confirm nothing shifted.